In AmButton's OnImagesKeyChanged handler, the local variable holding the cast sender is named "butt". That name is unprofessional and reads poorly in a shared codebase. It should get a clear, descriptive name that says it is the button control. Readability matters here because the handler is touched whenever the image-swapping logic changes. Behaviour must stay exactly the same.

OnImagesKeyChanged casts the DependencyObject to AmButton and stores it in a local called "butt". It returns early when the Template is null, and again when the template has no part named DEFAULT_BUTTON_IMAGE. Otherwise it sets the Source of the three named Image parts: the default, mouse-over and clicked images. Each Source comes from ImageManager, keyed by ImagesKey. The logic itself is fine; only the name is a problem. It is slangy and does not read well next to the explanatory comment. I am renaming it to "button", which fits the AmButton type and what the handler does. Nothing else about the handler changes.

I considered more: caching the FindName results, or using pattern matching to combine the null check with the cast. I am deliberately not doing that here. The goal is a pure rename, so review stays trivial and nothing can change in how the template parts are found or when the handler returns early. The variable is local to this one static callback, so no other member or file needs to change. Any test of image loading from OnApplyTemplate or from a key change should pass unchanged, and a clean build is the main check that every use was renamed.